In the validation routine of this settings form, each required-field check stores the result of moving focus to the empty textbox in a local named `flag`. The name says nothing about what the value is, and it reads as if some later logic depends on it, which slows down anyone reading the code. Please rename these locals so they state what they hold. Validation behaviour and the error messages must not change.

The routine checks six textboxes in turn: TextEntry02, TextEntry12, TextEntry03, TextEntry04, TextEntry05 and TextEntry09. For each one it trims `EditValue.ToString()` and, if the result is empty, calls `Textbox.Focus()` to put the cursor on the offending field. It then throws a GARRERIAException with a Vietnamese message naming that field. The bool returned by Focus() is put into a local called `flag` and never read, because the throw comes straight after. The word "flag" suggests a state that matters somewhere else, and that is misleading.

I am renaming each local to `focused`, which says plainly that it holds whether the focus call worked. I could drop the assignment and call Focus() as a bare statement, but I am keeping the pattern the file already uses and changing only the name, so every line stays the same except one identifier. Each local sits in its own if-block, so using the same name six times causes no scope conflicts. Nothing outside these blocks refers to them. The trim-and-compare conditions, the order of the checks and the message texts all stay as they are, so nothing else needs to change. A test should only confirm that an empty field still moves focus to that textbox and throws the same message.